The skill point pulse effect in GameManager is hard to read. Its parameter is named `istrans` and its target alpha is a bare `a`, so neither name says what the value means. Rename them so the fade direction and target are obvious, and keep the behavior exactly as it is.

EffectSkillPoint tweens the alpha of obj_skill_point's Image over 0.25 seconds. The target is 1 when the flag is true and 0.2 when it is false. On completion it calls itself with the flag inverted, which gives an endless pulse. The parameter name `istrans` is unclear. When it is true the tween heads to full opacity, so `fadeIn` describes it accurately. The local `a` is really the target alpha, so `alpha` fits.

This is a pure rename inside one private method. The 1 and 0.2 values, the duration, SetTarget(obj_skill_point) and the recursive flip all stay as they are. Call sites pass the argument by position, so they don't need to change, but I'll still search the partial class for any named-argument use of `istrans`. Nothing new needs testing. A quick check that the icon still pulses between 1 and 0.2 alpha is enough.